In Default1, the shared module declarations depend on short names. `Color` in the `vbWhite` field and `Application` in `Path_Options_Old` can resolve to the wrong type now that other code in the project uses Inventor and related namespaces. The module should compile cleanly and still return the same white colour and the same options path.

Default1 declares `vbWhite As Color = Color.White` and reads `Application.CommonAppDataPath` in `Path_Options_Old`. Both short names depend on project-level imports. Code elsewhere works with `Inventor.Application` and other CAD types. If something like Inventor is imported, or another type named `Color` or `Application` is in scope, the names become ambiguous or bind to the wrong type. `CommonAppDataPath` exists only on the WinForms `Application`. I'll write out `System.Drawing.Color` and `System.Windows.Forms.Application` in full instead of reordering or trimming imports. Changing the imports could break other files that rely on them, while full names fix these two uses on their own.

The path logic after the first line stays the same: the "Oblavio, Inc." replacement and the "\20" truncation. Related work in other files makes the same kind of fix, qualifying `SplineInternal.CADCreatingGoNoGo` and giving `objCad` and similar untyped parameters `As Object`. That points to a stricter compile. Other modules probably still have unqualified `Color` or `Application` uses that need a look. A test should check that `vbWhite` equals white and that `Path_Options_Old` still applies its substitutions.